When two assign-load components (distributed line load, point load, load surface) give the same member to the same load, clearing the first component's data a second time can silently remove the member, even though the other component still assigns it. The load then vanishes from the exported model. Each component's clear should undo only what its own latest solve assigned, so a member another component still holds stays in the load case. Tests for these three components should lock that behaviour in.

The assign components record each assignment they make so that ClearData can take the member out of the load case again. In the node load-group component the removal loop runs over maGGsToClear, and in the point-load component over mLoads, but neither list is ever emptied. Every clear walks over entries from solves that were already undone. Removing from a HashSet that no longer holds the member is harmless on its own. The trouble comes when another component has since put the same member back. The first component's stale entry then takes it out from under the second. The fix itself is to empty the list at the end of ClearData, so the list holds only the last solve's assignment. The comments that describe the list as append-only need rewording to match.

In these tests I want one short helper that reproduces the exact sequence. It clears the first component, lets a second, freshly added component with the same load case, load and member solve through doc.NewSolution(false), clears the first one again, and then asserts that the member is still in the set. I pass the set in directly: BeamLoads for the line load, NodeLoads for the point load and FaceLoads for the surface load. The set reference is taken before any clearing. That probably holds only if a clear never replaces or drops the set for that key, and it is worth checking.

Before the fix, the second clear should remove the edge, node or face, so all three assertions fail. After the fix they should pass. The same pattern probably belongs in the other assignment tests too, such as rigid link, surface material and surface geometry.